The recurring scheduled runbook deployment task still names its runbook dependency selector by a fully qualified name under Octopus.Core.Features.Runbooks. It should use the plain IRunbookDependencySelector that the rest of the orchestration code resolves, so the task builds and wires up consistently.

The field and the constructor parameter for the runbook dependency selector both spell out Octopus.Core.Features.Runbooks.IRunbookDependencySelector in full. Every other dependency in this class, such as IRunbookTelemetryService, IIdAllocator and IClock, is named by its short type name. The qualified name suggests the selector is, or was, referred to by its full path on purpose, probably to avoid an ambiguity. As registrations move around, for example the runbook snapshot creation module that is being registered in the container, I want this task to depend on the short IRunbookDependencySelector that the code resolves. I could keep the qualified form and only shift the registration, but then this class would stay tied to one namespace no matter what the using directives bring in.

I change both the field and the constructor parameter together so they stay the same type. I still need to check that the file's using directives bring IRunbookDependencySelector into scope without ambiguity, and that the container registers it. A test that resolves this task from the container should show the selector is injected. The existing scheduling tests should run as before.